On the connection details page, the Server box does not always show what was saved. For Oracle, Rocket U2 and Snowflake profiles, a saved server such as "dbhost:1521/ORCL" comes back cut down, so anyone who opens the profile and saves it again quietly loses the port or service part. For SQL Client, the port is dropped from the Server box. Forms with a single Server box should show the whole stored server text. SQL Client should show host and port together, with the instance kept in its own box. A server text ending in a bare separator should still show cleanly.

Today every branch of the connection details partial fills the serverDx box, whether a TextBox or the TextArea, from the same local `server` variable. Judging by the expected values, that variable probably holds only the host part, split off from the stored server text along with `port` and the instance. That split is right for a form with separate Port and Instance boxes. It is wrong for forms whose only field is Server, because whatever was cut off has nowhere else to show. The user then sees a shortened value, and saving the form writes that shortened value back.

For the SQL Client branch (line 95 of the view), I want host and port to appear together in the Server box, since the instance already has its own box. So I build the value from the parsed pieces: `server` alone when `port` is null or empty, and `server + ":" + port` otherwise. For the single-box branches (lines 137, 196, and the TextArea at 221), I bind straight to `Model?.Server`, so the text shows exactly as stored. I could instead rebuild those values from the parsed parts, but that would have to reverse every type's separator rules and could still miss characters. The raw model value is the real round-trip source. The null-conditional keeps a new profile with no model rendering an empty box, as before.

This view is compiled into more than one generated output. The other generated copy, at line 152 of the same view under a different source path, needs the same binding. I also need to check which branch each connection type actually uses. MySQL must keep going through the parsed `server`, so that "dbhost:" and "dbhost\\" still display as "dbhost". I am assuming the branches I am changing are not the MySQL one, and that needs confirming. I should also check that saving a single-box form sends the full text back unchanged.

The test should save one profile per case and assert that the serialized expected value appears in the ConnectionDetails response. Oracle "dbhost:1521/ORCL", Rocket U2 "db01:31438" and Snowflake "acme.snowflakecomputing.com:443" should each appear unchanged. SQL Client "sql01:1433\\SALES" should show "sql01:1433". The two MySQL cases with a trailing separator should still show "dbhost".